The velocity test in the core converter tests checks too much internal detail. It pins the VF and NVP minimum and maximum constants, the exact VF step sizes, and NaN values for the time unit. None of that is what a user sees, so the test breaks on harmless retuning. The test should cover only two user-facing behaviours. A velocity must display in the user's chosen unit; 100 shows as "328ft" in feet. A single press must step finely, while a held key takes the large step.

The current test, VelocityRangeAndStepsFollowRateTypeAndUnit, builds LengthConverter instances for several unit and rate-type combinations. It asserts the range bounds against Const.V2_Min, V2_Max, NVP_Min and NVP_Max. It asserts the VF steps of 0.5 and Const.V2_SmallStepWitdh, and a feet step of Const.MetersPerFoot. In time mode it expects every bound and step to be NaN. Most of these are tuning constants and internal conventions, not behaviour anyone relies on.

I'm keeping the two checks that describe what a user experiences and renaming the test to say so. The first is the feet display, where a VF converter in feet renders 100 as "328ft". The second is the NVP stepping. Reading StepRateFactorValue once gives Const.NVP_SmallStepWidth, and reading it again in quick succession gives Const.NVP_StepWidth, which is what a held key produces. The existing comment about fine single presses and faster held keys moves so it sits right above the NVP converter it explains.

I could instead rewrite the range asserts as relative checks, such as min below max. That still ties the test to properties no screen exposes, so I'm dropping them. The two NVP reads must stay back to back without any delay, because the second read depends on arriving quickly after the first. The other test files change too: slow pumping and waiting loops give way to Poll.Until and to limit threads the test ends itself.